The options dialog that handles language and fault-manager settings casts the application object to LVApp every time it reads or writes a setting, even though the object returned by RadarApp.GetApp() already gives access to Settings. The casts make each line long and hard to read, hide what the code really does, and may raise redundant-cast warnings. The code should read and store the language, fault-manager address, port and activation exactly as it does now, with the same null checks and the same order, but without the unneeded conversions.

Today the dialog reaches the application settings in several places: when it loads, where it reads the fault-manager address, the port number and the activation flag; when the language changes; when the port and address are applied; on Cancel, where the address and port boxes are reverted; and in the Closing handler, where the address is restored. Each access is written as ((LVApp)RadarApp.GetApp()).Settings[...] or, where a local RadarApp is held, ((LVApp)radarApp).Settings[...]. The indexing by LVRtsSettings.Setting and the casts of Value to string, int or bool are the real work. The outer cast to LVApp adds nothing to them.

The cause is simple. The object that GetApp returns can already be indexed through Settings without help, so the conversion to LVApp is redundant. The same pattern is being cleaned up in the files that change with this one: the (Object) argument to SetTranslationID, the (double)(object) double casts on remote-control values, the (RadarApp) and (LVModule) wrappers around GetApp() and CurrentModule, and the float casts in the knob control. I want this dialog to match, so I drop the LVApp conversion and call Settings straight on RadarApp.GetApp() or on the radarApp local.

I considered caching the app or its Settings collection in a field or a local, since the load and cancel paths call GetApp() up to five times in a row. That would shorten the lines further. It would also change when the lookup happens, and if GetApp ever hands back a different instance the cached reference would go stale. Keeping the calls where they are limits the change to removing casts and leaves the flow untouched. For the same reason I keep the casts on Value itself, since those are real unboxing conversions and the null checks before the int and bool casts still matter.

The one thing I have to confirm is that Settings binds to the same member with and without the cast. If LVApp declares its own Settings that hides one on the base type with new, removing the cast would silently switch to the other member. I still need to look at the declarations and make sure there is only one Settings member, or that both resolve to the same collection. A second, smaller point: the cast could in theory throw InvalidCastException if the app were not an LVApp. After the change that failure would not happen here. In practice the app is probably always an LVApp, so nothing should change, but it is worth a glance.

Nothing else in the file needs to change. The order in the apply path stays the same: the port is stored in Settings and in XMLLVRtsSettings before the address is read, so an invalid address still leaves the new port saved. The unparsable-address case still ends as an empty box through the IPAddressText setter. The Closing handler still sets e.Cancel so the dialog instance is reused.

A test should open the dialog with stored address, port and activation values and check that the boxes and the checkbox show them. It should also cover null port and null activation values, which should leave the controls as they were. After a language change it should find the new culture name in the Language setting. After apply, Settings should hold the entered port and address. After Cancel the address and port boxes should show the values last applied, and after close the address box should.